The world tests and the spawn list tests each carry their own copy of the steps that start a level the way level select's Start does, and their own way of getting back to the main menu afterwards. The shared test fixture already knows how to start a level, but it does not hand back the level it made, so tests cannot check against it. I want one shared way to start a level that returns the level, and one shared way back to the menu. Then every test drives the game the same way, and a change to the start sequence only has to be made once.

In WorldTests, StartLevel builds a classic Easy level with LevelFactory.createLevel. It then sets ExitGame, newRealGameRequested, CurrentMenu and requestedLevel on GameData, plays one frame and asserts that CurrentLevel is that same level. A private BackToMainMenu runs MenuItem_GoToMainMenu_ClickHandler and plays one more frame. SpawnListTests repeats the same steps inline. The fixture's StartLevel already does those field writes, but it returns void and makes the level inside the assignment. That gives a caller nothing to compare with, which is probably why the tests copied the steps instead of calling it.

My plan is to have the fixture's StartLevel create the level into a local, do the same writes, play one frame and return the level. I would rather do that than let tests read requestedLevel back afterwards, because that field may be cleared or replaced during the frame. The tests here need the exact instance, to assert that it becomes CurrentLevel and to look at its spawnList. WorldTests' StartLevel then becomes a thin wrapper that keeps its Assert.Same check. Every finally block calls m_game.ToMainMenu() in place of the local helper. I still need to confirm that ToMainMenu in the fixture does the same click handler and one frame. If it does not, the teardown would leave the shared game in a different state for the next test.

SpawnListTests changes the same way. Its assertions on spawnList, IsType and waiting > 0 now run after the level has started, not before. I need to check that the enemy count is still positive at that point. The existing Assert.Same and IsReplaying checks stay as they are and guard the new path.